When a channel's test status changes to Off, the output the previous step was using is left on. Only a change to Error switches it off today. Also, when the previous step was a rest step, the switch-off is still sent, to whatever device and channel were last picked, which may not belong to this channel. Finally, when a channel restarts at step 1, the previous step's output is not switched off before the new step is programmed. Outputs should reliably go off on Error and Off, and on every step change, and no stray device should be touched.

In the status-change handling, a change to Error looks at the previous step, befStep. If befStep.StepMode is 1 (charge), it picks the power supply handle and channel. If it is 2 (discharge), it picks the electronic load. It then calls m_ControlRegulation.DeviceSetOnOff(dvHandle, chn, 0). That call sits outside both branches, so for any other mode, probably a rest step, dvHandle and chn keep whatever they last held, maybe from an earlier channel in the loop. A rest step may therefore switch off someone else's output. A change to Off is not handled at all, so the supply or load stays on.

I'll widen the condition to cover Public.TestStatus.Off as well as Error. I'll also move the DeviceSetOnOff call into each of the charge and discharge branches, so a rest step sends nothing; its outputs should already be off. Resetting dvHandle and chn to a sentinel first would also work, but it still leaves a call that does nothing useful. Keeping the call next to the assignment is clearer. I'll update the comment to say so.

In the later block, stpchg is worked out only when m_DeviceStatusInfo[i].StepNo > 1 or RepeatCnt > 1. A channel that goes back to step 1 on pass 1 skips that check, so the old step's output is not switched off. The real question is whether the previous pass recorded a step. So I'll test buffDeviceStatusInfo[i].StepNo > 0 instead. That also protects the index StepNo - 1 into buffDeviceStatusInfo[i].CsvPatternInfo.StepInfo, because the check now depends on the buffered step number the index reads, not on the current one. The current StepNo is already checked to be non-zero by the enclosing condition, so stepData's index is still covered. I'll reword that comment too. I still need to check whether the buffered pattern can differ from the current one after a restart, so that befStep comes from the right table.

Tests should cover four cases. First, Off after a charge step switches off only the power supply channel. Second, Off after a discharge step switches off only the load. Third, Error or Off after a rest step calls DeviceSetOnOff not at all. Fourth, a restart from a later step back to step 1 runs the stpchg logic, while the very first step, with buffered StepNo 0, skips it without reading out of range.